The policy profile window checks for duplicate names and saves edits by reading the edit mode, the original profile name and the list of existing profile names through `Window_AddProfile`'s class-level members. It does not use the state of the window that is actually open. The window should validate and save using its own edit mode, original name and name list. The saved name should be available to the apply-to-clients step and to the caller after the window closes. Then opening or editing a profile cannot pick up stale values from another instance.

Today the name-validation loop walks `Window_AddProfile.existProfileList`. It skips checks when `Window_AddProfile.editMode` is set and the typed name matches `Window_AddProfile.CurrentProflie` case-insensitively. Otherwise it shows `PolicyNameExist` on a case-insensitive match. The save path uses the same qualified members. In edit mode it calls `EditProfile` with the old and new names, and calls `RenamePolicy` only when the lowercased names differ. Afterwards it stores the name in `this.NewPolicyName` and passes that to `_ApplyPolicy`. Because every access is qualified by class name, the logic is tied to class-wide fields rather than to whatever this window was opened with.

I want this code to refer to `existProfileList`, `editMode` and `CurrentProflie` unqualified. That way they resolve to the members the window owns. I also want to drop `this.` from `NewPolicyName`. That name is probably being made a static result the caller reads after the dialog closes, in the same way `Window_Client_CreateGroup` hands back `_NewGroupName`. If so, the `this.` form would no longer compile. I still need to check how these members are declared and set, and update every caller that assigns them before showing the window or reads `NewPolicyName` afterwards. Those callers are in other files.

The checks and calls keep their exact semantics; only where the data comes from changes. Tests should cover these cases:
- In new mode, a name matching an existing profile in a different case is rejected.
- In edit mode, keeping the original name, even with different case, saves without error.
- `RenamePolicy` runs only when the lowercased old and new names differ.
- After saving, `NewPolicyName` holds the trimmed input, and `_ApplyPolicy` receives that name.